On the suitability page, the handler that gathers the sixteen risk answers rebuilds the page's shared answer list in place: it empties it and refills it each time it runs. Anything else that reads that list, or still holds it from an earlier tap, can briefly see it empty or half-filled, and the lock only covers this one block. Each tap should produce a complete list of its own, in question order with null answers kept in place. The page's answer property should then point at the latest full set, and earlier lists should stay unchanged.

Today the handler takes `answerLock`, calls `RiskAnswerText.Clear()`, appends `MFAOInfo.RiskAnsText1` through `RiskAnsText16` in order, and copies the result into a local `answers` list for the callback. The copy keeps the callback's data stable, and the `Clear` stops a second tap from doubling the entries. But the shared list itself is still changed in place.

The lock does not fix that. `RiskAnswerText` is a public property with a getter and setter, so any other code can read it, or keep a reference to it, without taking `answerLock`. Such a reader can hit the list right after `Clear` or partway through the sixteen adds. Making every reader take the lock is not something I can enforce on a public property. So the lock looks like protection but only orders this handler against itself.

I'd rather never change a list that someone else might be holding. Each call builds a fresh local list with the sixteen answers in question order, then assigns it to `RiskAnswerText` in one step. Any holder of an earlier list keeps a complete, unchanged set. A new read gets either the old complete list or the new complete one, never an empty or partial one. A second tap cannot double the entries, because it starts from an empty list of its own. The callback gets the same local list that the property now points to. With nothing left to guard, `answerLock` has no use, and I drop the field.

The ordering and null rules must hold exactly: sixteen entries, position n holding `RiskAnsTextn`, and null answers still added so positions match question numbers. The `MFAOCode` assignment after this block, and the checksum that depends on it, stay where they are. One behaviour does change: the property now points at a new list after each tap instead of the same one. I still need to check whether anything, such as a UI binding or a cached reference, relies on `RiskAnswerText` keeping its original instance. If so, that code probably has to read the property again rather than keep the old list.

A test should run the handler twice with known answers, including some nulls. After each run it should check that `RiskAnswerText` has exactly sixteen entries in question order, with nulls in their positions. It should also check that a reference taken after the first run still holds the first set, unchanged, after the second run. And it should confirm that the callback gets the same sixteen values in the same order.